The archive transfer code that copies exams, files, storages and patient locations into the target archive is hard to read because its names don't match what they hold. A variable for an exam already in the archive has a meaningless name. The file-attaching helper's name is misspelled and singular. The city and province lookups call their values "country". The storage lookup uses a variable named after exam file types. There is also a pointless throwaway object in the file loop. Please clean up these names and that loop without changing what the transfer does.

The transfer method first asks the incoming exam for a matching exam in the archive through GetExamPresentInArchive and keeps the result in a variable called smookedExam. If that is non-null, it reuses it. Otherwise it builds a new Exam and saves it. It then calls AddExanFile to attach every incoming file, and the helper returns the list of files it created. Further down, the helpers resolve a storage, a province and a city by matching on Name. Each either reuses the existing row or adds a new one and saves. The logic is coherent, but the vocabulary hides it.

The naming problems come from copy-and-paste. AddProvince and AddCities were probably cloned from a country lookup, because their parameter and local variable are both still called country. The storage lookup's local is examFileTypeEquivalent, apparently taken from an exam file type lookup. AddExanFile has a typo and a singular name for a method that loops over a collection. AddCities resolves exactly one city. smookedExam says nothing about what it holds. Anyone reading the patient mapping, where patientEquivalent.City is set from AddCities and the province from AddProvince, has to check each helper's body to be sure the wrong entity isn't being looked up.

I'm going with pure renames: examPresentInArchive, AddExamFiles, storageEquivalent, AddCity, and province or provinceEquivalent and city or cityEquivalent inside the two location helpers. AddProvince already has the right name, so only its internals change. I considered merging the near-identical storage, province and city lookups into one generic find-or-add helper, since the code almost asks for it. I'm holding back because the storage lookup has an early return before its query, and the entity sets differ in type. A generic version would change how the code is organized, not just what it is called, and this task is to make the code readable without touching behavior. The one small structural fix is in the file loop. It creates a new ExamFile, overwrites it immediately with the result of CreateExamFile, and then adds it to the list. I'll add the CreateExamFile result directly. The discarded object was never attached to the context, so dropping it changes nothing observable.

On edge cases: nothing about matching changes. Cities and provinces are still matched by Name alone, so two same-named cities in different provinces still map to one target city, as the existing comment says. Where no match exists, a new row is still added and SaveChanges is called right away. An exam already in the archive still keeps its patient, marker and fields, and only gains files. The return value of the files helper is unchanged, though it may be ignored at the call site.

Both renamed methods are private static, so their callers should all be in this class. I'll update the call in the transfer method and the City assignment in the patient mapping. I'll still search the project to confirm nothing else, such as a partial class, refers to AddExanFile or AddCities. The Italian comments stay as they are.

Since the intent is zero behavior change, existing tests around transfer should pass untouched. If coverage is thin, a useful test transfers an exam that already exists in the target and checks that the same exam instance is returned with the new files attached. A second test transfers a patient whose city and province names already exist and checks that the existing rows are reused rather than duplicated.